The class-upgrade list item for planes looks up its popup messages by bare numbers. It uses 12 for the "not enough Core, go to the shop?" prompt and 79 for the "spend this much Core?" confirmation. A reader cannot tell which text each call fetches, and if the message table is renumbered these calls can silently show the wrong popup. The lookups should name the message they want through the project's message enumeration, as other hangar UI code is moving toward. While in this file, drop the redundant `.gameObject` hops before `GetComponent` calls. Behavior must stay exactly the same.

In ListItem_PlaneClassUpgrade the Core-purchase flow has two message lookups. When `info.Core` is less than `_Core`, it calls `QGameDataMgr.Get.FindMessage(12)` and offers an OK/NO box that routes to `RecvGoCorePanel`. Otherwise it calls `FindMessage(79)`, formats the context with `Core`, and routes to `RecvMsgBox_Core`. The plain integers carry no meaning.

The enumeration `eMessage` probably already has entries for these ids. From the surrounding intent, `MSG_MoveCoreBuy` fits the shop-redirect prompt and `MSG_FitHelpTip10` fits the confirmation. I need to check that those members really map to 12 and 79. Otherwise the cleanup changes which text appears. I will cast with `(int)`, the same way PlaneItemUI is being changed to use `(int)eMessage.MSG_FitHelpTip3` in place of 59. That keeps `FindMessage`'s signature untouched and keeps the callers consistent. An overload that takes `eMessage` directly would be tidier. But it would touch the data manager and every caller, which is beyond this cleanup.

The other small change is mechanical. `ClassUpgradeButton_Core.gameObject.GetComponent<UIButton>()` and `Panel_Label.gameObject.GetComponentInChildren<UILabel>()` go through `gameObject` needlessly, because Component and GameObject both expose these lookups with the same result. I need to confirm those fields are Component or GameObject references so the shorter calls compile. Dropping the hop changes nothing at runtime.

The null checks on `data` stay as they are, so a missing entry still yields no popup. A test should pin down the message content. With Core below the cost, the box must show the same text as id 12. With enough Core, it must show id 79's text formatted with the cost. Both button states and both tooltip labels should also appear exactly as before.